The S7-1200 slot-gap rule uses a flag called `somethingelse` to track whether a module that counts has been seen while scanning the first rack. That name hides the rule's logic and makes it hard to maintain. Rename it so its purpose is clear, with behaviour unchanged.

The gap check walks the slots of the first rack, starting at "103". It keeps three flags: `centralmodule`, `somethingelse` and `detected`. When a slot is empty and `somethingelse` is already set, `detected` becomes true. When a slot is occupied, the flag is set unless the article's Mlfb is "6GK7277-1AA10-0AA0", and if `detected` is already true the next occupied slot reports a gap. So the flag really means "a module that counts toward gap detection has been found". The name `somethingelse` says none of that, and the nearby comments about "after central module plug in" make it even harder to follow.

I'm renaming it to `countedModuleFound` in its declaration and at its two uses. This is a pure rename: the conditions, the excluded order number and how `detected` behaves all stay the same. The existing tests for this rule should pass as they are. If there is a case where only the excluded article comes before an empty slot, it should still report no gap.